When one scheduled job throws, the whole scheduler is affected: the exception escapes the event loop, so that job and every other registered job can stop running. A failing job should be logged and retried at its next interval while the other jobs keep running. Also, registering the first jobs concurrently should never try to start the loop twice.

Today, when a task is due, SchedulersTask calls Action() inside its lock and then sets LastRun, with nothing around the call. An exception from user code therefore skips the LastRun update and propagates out of Run into whatever drives the event loop, probably ending it. I wrap only the Action() call in a try/catch and log through logger.LogError with the Debug description. LastRun is still set afterwards, so the failed job waits a full interval rather than retrying immediately. I catch here, per task, rather than around the loop body, so that one bad job cannot skip the others in the same pass.

Separately, in the registration method the Tasks.Count / EventLoop.IsAlive check and EventLoop.Start run after the lock is released. Two first registrations can both see the loop not alive and both call Start, and a thread can only be started once. Moving the check inside _lock closes that race. The test should register a throwing job next to a counting one, both every 50 ms, and assert that the counting job reaches at least three runs and the throwing job at least two.